The raycast result in the AI's first tactic is stored under a misspelled, capitalised local name, TactichOneHit, which reads like a type or field. Give it a correctly spelled, conventionally cased name so the method is easier to read alongside the similar naming cleanup in the spear script.

In TacticsOne, a Physics2D.Raycast fires from tacticOnePoint along transform.right for 20 units against Layer. The hit goes into a local called TactichOneHit. If its collider is non-null, distansToObg becomes the distance from the hit transform to tacticOnePoint; otherwise it is set to 100. The name has a stray "h" and starts with a capital, unlike the other locals. I'll rename it to tacticOneHit in all three places it appears. Since it is a local, nothing outside the method can depend on it.

I'm leaving distansToObg, _tz and tz alone. Renaming fields could affect other scripts or serialized data, and that needs a separate check. The spear script is getting the same treatment: a, b and istance become clearStop, spearInHand and distance. No behaviour changes, so the only thing to confirm is that the project still compiles and the AI measures distance to obstacles as before.